After a saved single-player game is resumed, scoring should carry on correctly. Today nothing checks that the game plays on and scores properly once resumed. In particular, a double six must add its 50-point bonus exactly once, not repeatedly, so Ada's score stays correct.

The resume test starts a single-player game as Ada, moves BluePawn1 and quits. It then restarts with seed 1 and checks only the state that was restored: the resume panel sits in the menu, the bouncing ball is at 4, BluePawn1 is on block 0 and alive, and BluePawn2 is at -1. It never plays a turn after resuming, so the scoring path is untested there. My guess is that the double-six bonus is applied in a per-frame update rather than once per roll, so it keeps adding up while the dice sit on the board. That fits a theme in the neighbouring tests, where the menu slide now has to start only once.

I'll start the resumed run with seed 5 instead of 1, because that seed gives the roll sequence I need. Then I'll play on: click BlueDiceTwoButton, tap BluePawn1 to spend the five, wait through Alpha Green's turn, and tap to roll. The test then pins the blue score label LblBluPlayerScore to "Score: 80", where the double six counts 50 once. A bonus repeated across frames would overshoot that value. The assertions on the restored state stay unchanged.